For unipolar signals, the start/duration calculations ignore the percentage setting. Only bipolar signals honour it. So hysteresis thresholds given in percent of the cycle's range are misread as absolute values. Unipolar signals, including every ignition signal, should honour the percentage setting the same way bipolar ones do.

Right now the unipolar branch here calls CalculateSSC with the cycle, raw data, tqca, start/end window, m_bActiveHigh and the high-to-low and low-to-high thresholds. m_bUsePercentage is passed only in the bipolar branch. A unipolar object configured in percent therefore feeds percentages into an overload that treats them as absolute levels. Ignition always forces unipolar, so coil and cylinder objects can never use percent thresholds at all. The comment above the branch says as much.

The fix is to give the unipolar overloads a percentage flag too, placed after m_bActiveHigh and before the two thresholds. The thresholds keep their high-to-low, then low-to-high order. The call here and the sibling SSC, SAC, SAT and SEC callers all need the new argument. The comment needs to say that both branches pass the flag. Tests should check that percent thresholds resolve against the cycle's range on unipolar signals, and that absolute mode gives the same results as before.